Getting new apps reports program states and planned actions under several names, such as "available", "added", "outdated", "removed", "skip" or "uninstall", but these don't line up with the core states and actions. A program can look different depending on which name was used. Each name should mean the same state or action everywhere. A failed planned action also needs its own state.

Today the state enum holds ItemAvailable, ItemAdded and ItemAddedAuto as separate values after AutoUpdatable. Code that tests for Installable never matches an item marked ItemAvailable, and the same goes for Installed against ItemAdded. The suite listing and the download batch each use their own words for the same situation: Available, Removed, Outdated, Missing…, SkippedRemoval and Unknown for states, and None, UnInstall and Skip for actions. I don't want a mapping layer between the vocabularies, so I make each extra name an alias of the core member: ItemAvailable = Installable, Outdated = Updatable, Skip = SkipUpdate, and so on. The only genuinely new value is ActionPlanned_Error, for an action that fails.

There are catches. Aliased values make ToString return one of the equal names, which is not guaranteed to be the one written. Any switch that lists two aliases as separate cases will no longer compile. ActionPlanned_Error now takes the numeric slot after AutoUpdatable that ItemAvailable used to occupy, so if state numbers are stored anywhere, that still needs a look. Tests should pin down that each alias equals its core member, that ActionPlanned_Error differs from every other state, and that parsing the alias names works.